The Bluetooth printer picker dialog fails after Android recreates it from saved state, for example after process death or a configuration change, because its repository is gone. Discovered unpaired devices without a name also show up as blank rows. Both cases should behave sensibly.

The dialog fragment gets `_repository` through its static factory, which probably assigns it as a plain field on the new instance. When Android restores the fragment from saved state, it creates the fragment with the default constructor, so `_repository` is null. Later code that uses it would then throw. The lightest fix is to override `OnCreate`, check for a null repository, and close the dialog with `DismissAllowingStateLoss`. I use the state-loss variant because a normal dismiss can throw while state is being restored. Saving and restoring the repository itself isn't practical, since it is a live service object. I should still check whether the opening screen needs to handle the dialog simply vanishing. A test should recreate the fragment without the factory and confirm it dismisses instead of crashing.

Separately, the discovery receiver adds `device.Name` for each device whose `BondState` isn't `Bonded`. Devices that don't advertise a name come back null, which leaves an empty entry in `newDevicesArrayAdapter`. Falling back to `device.Address` keeps every found device visible and lets users tell them apart. A test should pin down that a nameless device is listed by its address.